The attribute-definition query depth limit provider interface is being moved out of the `Aras.Server.Core.Interfaces` namespace. Code that still reaches it through that namespace no longer builds. The references need to follow the interface so the mandatory access-control validation keeps compiling and resolving as before.

`ItemAttributeDefinitionDrImplementationQueryValidator` sits in `Aras.Server.Core.AccessControl.Mandatory.Validation`. Its field and constructor parameter name the type as `Interfaces.IAttrDefinitionQueryDepthLimitProvider`. That partial qualifier resolves through the enclosing namespaces to `Aras.Server.Core.Interfaces`, so once the interface lives elsewhere the qualifier points at nothing. I could keep a forwarding copy in the old namespace or add an alias. That would leave two names for one contract, so I'd rather drop the qualifier and use the plain name. I need to check that this file's usings, or its enclosing namespaces, actually bring in the interface's new namespace. I also need to check that no other type with the same name becomes ambiguous.

The same qualifier appears in the container registration in `Aras.Server.Core`, where it has to become the plain name too. One file in `Aras.Server.Core.AccessControl.Mandatory` has a `using Aras.Server.Core.Interfaces` that is probably unused now. It should go, but I should check that nothing else in that file still depends on it. The constructor still assigns both dependencies to their fields as before. A test should pin down that the container resolves `IItemAttributeDefinitionDrImplementationQueryValidator` with a depth limit provider injected.